The game-scene tests check the in-flight GRAB amount by writing an accepted bet straight into the model. Now that each player's betting is driven by its own state machine, this shortcut no longer matches how bets are placed. Betting behaviour should be tested only through the player's real controls.

The current test opens the game and sets player 1's PilotBet field directly to a 500 bet with status Accept. It then waits up to 15 seconds for the Play phase with MainKfView above 120. Finally it matches GrabText against "GRAB <mspace=…>…</mspace>" and compares the amount with FormatValue(500 * MainKfView / 100). With a per-player machine that owns P1Bet, P1PilotBet and the phase hooks (SetBetState, SetPlayState, SetLoseState), a bet planted in the model skips Ready and Bet entirely. The machine can overwrite or ignore it, so the test is no longer a valid route to a flight with a bet.

I would rather delete the test from this suite than bend it around the machine. The new player tests place bets by touching MainButton. They also retry when a round crashes at x1.00 before any flight, which a single fixed wait here does not handle. Whether those tests still pin the GRAB text as bet times multiplier during flight needs a look, and they should check it.